In the memory control, each of the three docked panels (memory distribution, standby distribution and memory view) has a menu of three check items for showing the panel, auto-hiding it, or hiding it. Today the chosen item is checked, but the panel does something else: each caption is tied to the wrong one of the three behaviours. Picking an option must leave the panel in the state that option's caption names. This should work the same way for all three panels, so the menu reflects what users actually see.

The menu handlers for `dockPanelMemoryDistribution`, `dockPanelStandbyDistribution` and `dockPanelMemoryView` all follow one pattern. They find the check item whose caption matches `e.Item.Caption` and mark it checked. Then they compare that caption against three localized strings from `Strings.Get`. The caption for ID 107131008 currently leads to `AutoHide`, 107131027 leads to `Hidden`, and 107130986 leads to `Visible`. The check mark lands on the right item, but the visibility applied belongs to a different option. That produces the mismatch.

Across the three IDs the error is a consistent rotation, not a one-off slip. So I want each ID paired with the behaviour its caption describes. The auto-hide branch belongs to 107131027, hiding to 107130986, and plain visible to 107131008. I'll keep the existing if/else-if chains and swap only which `Strings.Get` ID guards each branch. The branch bodies stay as they are. That way the special handling in the auto-hide branch is untouched: it first switches a `Hidden` panel to `Visible` before setting `AutoHide`, probably because the docking library won't auto-hide a panel that is fully hidden. A lookup table or switch would be tidier, but a bigger restructure risks changing that ordering. The three blocks should stay parallel, so I'll make the same edit in each.

Because the chain compares captions with string equality, it depends on the three resources resolving to distinct strings in every language. If two of them were identical in some translation, the first matching branch would win. The fix neither creates nor solves that issue, but it is worth keeping in mind. The null check on each dock panel stays as it is, so picking an option before the panel exists still only updates the check mark.

This code reads the captions back, so wherever the check items are created must use the same IDs in the intended order. That includes any code that sets the initially checked item from the panel's current visibility. Those places probably need the same correction, or at least a look, so that the checked item matches the panel on load. Any saved layout or setting that records the chosen option by caption or index also needs checking.

A test should drive each handler with each of the three captions, for every panel. It should assert that 107131008 gives `Visible`, 107130986 gives `Hidden` and 107131027 gives `AutoHide`, and that exactly the chosen item ends up checked. It should also cover the transition from `Hidden` to the auto-hide option and confirm that the panel ends up in `AutoHide`.